When an output script moves or renames artwork and is set to adjust the library afterwards, the movie's artwork paths are rewritten from the worker thread that runs the script. Only dropping a library entry is currently handed to the UI thread. The lists shown in the UI reflect the library, and WPF allows only the UI thread to change them, so path updates made during a run can fail or leave the view inconsistent. Every library adjustment that an output run requests should be applied on the UI thread.

At present, the listener that the script attaches to the four containers calls Adjustment directly, on the script's worker. Inside Adjustment, the remove-entry case resolves the GUID from args.OldValue and wraps RemoveMediaFile in OnUiThread. The other cases, such as replacing a cover path after a move, run on the worker and change lists that the UI is probably bound to. The cause is that the marshalling sits in one branch and not at the entry point.

I could wrap each remaining branch in OnUiThread as well, but that repeats the pattern and is easy to forget when a new kind of adjustment is added. Instead I wrap the listener itself, so the whole Adjustment call runs on the UI thread. The inner OnUiThread around RemoveMediaFile then becomes redundant, and I call RemoveMediaFile directly. I move the comment about WPF to where the listener is built, and I reword the summary on OnUiThread. It now says that only the steps requesting no adjustment can run without the Controller.

That has a cost for the tests. Any run that requests an adjustment now needs the Controller, which cannot load under Mono. ASecondRunAdjustsOnlyItsOwnFiles relies on AdjustMediaFilePathAfterExecution rewriting CoverPaths, so it can no longer run. I replace it with a test that moves the selected cover to $rootdir without adjustment. It checks that the file arrives in OutputActionBase.OutputDirectory and no longer exists at its source. I also update the class summary to say that library adjustments are out of reach of these tests, and why.